Several menu separators in the main form still carry meaningless numbered names such as menuCommand05, menuCommand16 and menuCommand01 through menuCommand04. Nothing in those names says which menu the separator lives in or what it divides, so anyone inserting menu items at runtime or reordering the File, Edit, Go To or View menus has to open the designer to find out. Rename them to say where each one sits, in the style of the existing m_menuViewSepAfterViewItems. Also tidy the loop that copies view menu items, which holds a redundant local copy of the loop variable. Menu behaviour must not change.

The form declares its menu structure as fields. Most of them already follow the m_menu prefix convention: m_menuFileImport, m_menuEditCut, m_menuNavigationFirstPage, m_menuViewSepAfterViewItems. A run of ToolStripSeparator fields does not. They are named menuCommand01 to menuCommand07, plus menuCommand10, menuCommand16 and menuCommand20. The numbers do not follow menu order, so menuCommand05 sits in the File menu before Import, while menuCommand01 to 04 are spread across Edit and Go To. They give no hint of position. That matters because code such as the view-menu population already finds separators by name to decide where to insert items. A separator that can't be identified by name is one I'd have to look up every time.

I'm naming each one after its menu and the group that follows it, for example m_menuFileSepBeforeImport, m_menuEditSepBeforeCut, m_menuGoToSepBeforePages and m_menuViewSepBeforeZoom. The existing m_menuViewSepAfterViewItems uses "After" because it marks the end of a dynamic block. The "Before" form fits these better, since each one introduces a fixed group: Cut/Copy/Paste, Select All, the page and document navigation groups, the bookmark and marker items, Lock GUI, zoom and fit. The separator just above the Go To menu item is still an Edit menu entry in the declaration order, so I'm calling it m_menuEditSepBeforeGoTo, not a Go To name. The view ones become m_menuViewSepBeforeLockGUI, m_menuViewSepBeforeZoom and m_menuViewSepBeforeFit. I'm leaving toolStripSeparator1 and toolStripSeparator12 alone for now to keep this rename to the menuCommand family. Their names are generic too, so they could follow later.

These are designer-managed fields, so the rename has to be made consistently in the designer file. That covers the field instantiations, which I can see listed with the new names, and also every later reference: the DropDownItems.AddRange arrays, the Name property assignments and any Size settings. If one reference is missed the build breaks, and that is the useful failure mode here. The Name string property probably changes as well, because the designer keeps it in sync with the field. I still need to grep the rest of the project for any lookup by string name, such as Items["menuCommand06"] or Find calls, since the compiler won't catch those. I also need to check any .resx entries keyed by the old names, which could silently stop applying localized text or layout.

Separately, the loop that mirrors viewWindow.ViewMenuItems into the View menu iterates with viewItem and then immediately assigns it to a local named source. The local adds nothing: it isn't captured differently, reassigned or used to dodge a closure issue. Modern C# foreach variables are per-iteration anyway, so any lambda capturing the loop variable behaves the same. I'm renaming the loop variable to source and dropping the copy. The body keeps reading Text, Tag and Checked from source and is unchanged.

The edge cases are about ordering, not logic. The insertion index still comes from IndexOf(m_menuViewSepAfterViewItems), which I'm not touching. The separators keep their positions in each DropDownItems collection because only identifiers change. If any code toggles separator visibility, for example hiding Go To separators when no document is open, it has to refer to the new field names. The compiler will enforce that for direct field references.

For verification there's no logic to unit test. I'd check that the form builds, then open each top-level menu and confirm the separators appear in the same places as before. I'd also confirm the View menu still receives a view's own items above m_menuViewSepAfterViewItems, with Tag and Checked copied over. If a designer-load test exists, it should still pass without the designer rewriting names back.